The inventory test for looting a preset-filled chest and picking up a dropped item calls activate() on the chest and on the nails directly. That skips the path a player actually uses, which is clicking the object on screen, so a broken click-to-use path would go unnoticed. The test should open the chest and pick up the nails by clicking their world positions the way a player does. It should also stay reliable however the dropped item happens to be rotated and whatever order items land in the backpack.

Today J13_aChestFilledFromItsPresetIsLootedAndADroppedItemPickedUp spawns the chest, checks its preset contents and calls chest.GetComponent<Item>().activate(). At the end it drops four nails and calls nails.activate(). Neither step checks that a click at the object's position actually reaches it. I want both to go through the test's use(...) helper with a world point, which probably turns the point into a screen click. Per the comment I'm adding, clicks land 10 units above the object's middle on screen, so I aim at position plus (0, 0, 10).

The dropped item's collider box is sized in the sprite's plane, and the drop's yaw is random. A randomly turned box might miss the click, so I lay the nails square to the screen with Quaternion.Euler(90, 0, 0) before the click. I also move the nail pickup to the start of the test, ahead of the chest work. That keeps the two interactions independent, and it means the chest click happens with the nails already gone.

Moving the nails first has a knock-on effect. They now sit in the backpack before the wood arrives, so slot(0) is probably no longer the wood. The control-click that moves one wood back has to find the slot by type, so I search Core.Inventory.slots for "wood" instead of relying on position. The test should still pin down that all 4 nails are held and the dropped object is destroyed. It should also check that the chest opens and becomes openedItemInventory, that shift-click takes the whole stack, and that control-click puts exactly one back.